The runic machine's daily watch limit is hard-coded to 30 in the tab code, although the comment says GameBalance's RunicMachineWatchLimit holds that number. If the value is tuned in the game balance, the machine ignores it. The limit should come from the balance so tuning takes effect.

Right now UIRunicMachineTab keeps a private constant WatchLimit of 30. IsMachineAvailable compares WatchesToday() against it with a strict less-than. The comment already names GameBalance's RunicMachineWatchLimit as the source, so the constant is a copy that can drift from the balance. Other places have the same kind of copy: the runic machine rewards in AdsController and the subscription drip and cap in EliteSubController. So I'm reading all of these live from GameBalance.gameBalance rather than keeping constants in sync. I'm not simply updating the constant, because that would leave two sources of truth.

I'll drop WatchLimit, shrink the comment to cover only BlocksToOpen, and compare against GameBalance.gameBalance.RunicMachineWatchLimit. The comparison stays strict. That means a limit of 0 disables the machine, and the player gets exactly limit watches before it closes. One thing still needs a look: whether gameBalance is always loaded before IsMachineAvailable gets called, for example from UI on startup. A test should set RunicMachineWatchLimit, record that many watches, and check that availability flips exactly at the limit.